Opening a project, choosing a mapping in the data source view and loading the report should leave the chosen mapping, the rate sheets, the mapping sheet, the activity sheets and the Main Data totals all correct. Today the selected mapping name is just a view onto the user configuration, so the two cannot hold different values, and the Main Data columns are not in the order wanted (resource, then activity, cost object and first-level cost object). Both need fixing so the open-and-load path runs reliably and can be tested.

Right now the model's SelectMappingName has no storage of its own. Its getter and setter forward to UserConfiguration.SelectMappingName. UserConfiguration has a public setter, so if that object is ever replaced, for instance by one rebuilt from the project's saved BOE configuration, the choice made in the data source view probably changes or disappears with it. The reverse also happens: whenever the view sets a mapping, it writes into the user's saved settings. The view's selection and the persisted configuration are different things and need separate values.

So I am making SelectMappingName a plain auto-property that starts as string.Empty, with a doc comment saying the user configuration keeps its own copy. I prefer this to guarding every place that swaps UserConfiguration, because forwarding is the real cause. One thing this changes: code that relied on the old coupling, such as reading UserConfiguration.SelectMappingName after the view picked a mapping, or expecting the saved value to preselect the view, now needs an explicit copy. Those callers still need a look.

In the column-type dictionary I am moving the resource, resource type and distribution columns ahead of activity, cost object and first-level cost object. This order probably drives the Main Data layout, so any code that finds columns by position, not through MainDataColumnAddressDict, needs checking.

A test should open a project whose saved configuration already names M1, set the mapping to M1 on the configuration, then fill the CER data and load. It should check that:
- the project feature "MappingName" is M1;
- the rate sheets, the Mapping_M1 sheet and the A1 activity sheet all exist;
- the Main Data totals, looked up through the column address dictionary, match figures worked out by hand.